Several identifiers in the Revit modeling add-in are misspelled. Examples are the mapping separator constant `_ObjectMappingSeprator`, a local named `defintion`, the server login method `loginSever`, and names such as `transferedItems`, `s_accociatedPnIdProject`, `modifedElemIds` and `getAllMappedInlineELementIds`. The typos make the code harder to search and read, and they spread whenever someone copies a name. Every one of these names should be spelled correctly, and behaviour should stay exactly as it is.

This is a rename only. The view model builds and parses stored pairs in the form "id|name". It joins `RevitPropertyID` and `PnIDPropertyName` with `ObjectMapping._ObjectMappingSeprator`, and it splits with the same constant. Renaming that constant to `_ObjectMappingSeparator` touches its declaration in `ObjectMapping` and both of these uses. The value stays '|', so strings that are already stored still parse the same way. In the shared-parameter loop, `defintion` is a local, so renaming it affects only the `ParameterBindings` lookup and the `ParameterType.Text` check. The logic that skips type bindings when the `as InstanceBinding` cast gives null does not change.

The other files need the same fix. The public static `loginSever` becomes `loginServer`, and every caller probably has to follow. I still need to check command classes and ribbon wiring, which may refer to it by name or through reflection. The others are private names or locals: the private `getAllMappedInlineELementIds` and its call site, the `areTwoElementConnected` parameter together with its doc-comment param tag, `transferedItems`, `s_accociatedPnIdProject` and `modifedElemIds`. A test, or simply a successful build, should confirm that a pair string survives the round trip unchanged with '|'. It should also confirm that no public name broke an external reference.